The Shopware 6 product upload helpers no longer build against the shared item upload contract. The item data and image info members they read have been renamed (pictures, price, reference code, item name and image name), and the sync operation kind has moved out of the client base class into a type of its own. The connector should compile against the new names and send exactly the same Shopware payloads as before. That means the same product numbers, names, prices, image file names and sync actions, so that existing shops see no difference after the upgrade.

Today the helpers read item data through the old contract names. The product upload refuses items whose ItemPictures count is below one. It takes the unit price from the default site's ItemPrice and falls back to zero. It builds the product number as the shop short ID, an underscore and RefCode, and sends ItemName as the product name. MapImageFileName sanitises ImageName by replacing runs of characters that are not word characters or hyphens with an underscore, then cuts the result to 190 characters. Every task builder creates its SyncApiPayload with Shopware6ClientBase.SyncOPType.Upsert.

The shared contract has moved on. The members are now ImageInfos, Price, Sku, InternalTitle and Filename, and the operation kind now lives in a standalone SyncApiAction enum. Nothing in this file compiles until it follows those names. As far as I can tell the work is a mechanical rename with a one-to-one mapping, and every read stays in the same place. I map each old member to its new counterpart rather than adding adapter properties or shims on the consumer side. Shims would keep two vocabularies alive and hide the contract change. The helpers are static and thin, so a direct rename is cheaper to read and to review.

SyncApiAction.Upsert goes everywhere SyncOPType.Upsert was used, including the delete builders. Those builders (RemoveEntities, category and option link removal, RemoveRule, RemoveAdvancedPrices) hand over raw operations, as arrays or lists or, for the category and option link removal, a single operation object, each carrying its own "delete" action, and they keep passing Upsert exactly as before. I am not changing what the client does with that first argument. Whether the new enum's Upsert member keeps the same meaning and value as the old one is something I still need to check in the client, so the serialised requests stay the same.

Several pieces stay the same. The at-least-one-image check keeps its condition and its message. A missing default site still gives an empty shop prefix and a zero price. The VAT arithmetic is untouched, including the division of (100 + ProductTaxRate) by 100 whose type must not truncate. The 190-character limit and the regex in MapImageFileName are also untouched. ItemSKUs, EAN and ItemDescriptionHtml are still read under their current names. I need to confirm that they really survive in the new contract and were not renamed as well. The comment above the image check still says "ItemPictures" and should probably be reworded to the new member so it does not mislead.

Outside this file, the data classes ShopData and AdvancedPrices become partial, probably so that generated or shared parts can extend them alongside the contract move. Every other caller of SyncOPType and of the old item members across the connector has to be renamed in the same sweep. I should search the solution for the old identifiers before building.

Tests should pin down the payloads, not the names. Uploading an item with no images must still throw the same ConnectorException message. With gross 119.00 and a rate of 19, net should be 100.00 and the tax 19.00. The product number must come out as the shop short ID, an underscore and the Sku, and the name as InternalTitle. A null default site must give a leading underscore and a zero price. MapImageFileName should turn a Filename containing spaces and dots into underscores, and a long name should be cut to 190 characters. A snapshot of a delete task's payload should show the same shape and action as before.